When a worker's credit is set as a percentage, the salary credit-differences calculation multiplies the stored whole-number percentage straight into the gross salary. A 10 % credit therefore deducts ten times the gross pay instead of a tenth of it. It should deduct 10 %, as Credito already does.

This branch of the credit-differences calculation loops over the worker's credits. A credit applies while its Saldo is non-zero, or always if its deduction is "SEGURO DE VIDA". It then adds to c from VecesSalarioMinimo, from CuotaFija, or from Porcentaje, checked in that order. The Porcentaje case computes Porcentaje * NominaTrabajador.SueldoBruto. The comment even says the value is used as stored and not divided by 100. But Porcentaje is stored as a whole number, like 10 for 10 %, and Credito divides it by 100. So this path inflates the amount a hundredfold.

The fix is to divide by 100 before multiplying by SueldoBruto, matching Credito, and to correct the comment to say so. I am not changing how percentages are stored, because Credito already reads them as whole numbers. The VecesSalarioMinimo and CuotaFija branches and the later MENSUAL handling are left as they are. The method is private, so the test calls CalcularDiferenciasCreditos by reflection on the existing fixture. It should show that a 10 % credit on 10000 of gross pay yields a single credit with an Importe of 1000.